The job screen tests run on whatever display the machine has. The screens are laid out for the handheld's 240x320 display, so results vary with the machine and may fail headless. Tests should run against a 240x320 display of their own.

Today the static constructor of the test Job class only sets Application.SetUnhandledExceptionMode to ThrowException. Because of that, an exception in a screen or a step fails the test instead of opening the error dialog. The forms then open on whatever DISPLAY the environment provides. Layout that assumes a 240x320 screen is exercised at a different size, or there is no display at all. I want each test process to start its own Xvfb with a 240x320x24 screen and point DISPLAY at it before WinForms touches X. The static constructor is the right place, since it runs before any form is created.

The display number is 300 plus the process id modulo 600, so parallel test runs rarely collide. A collision is still possible, and I accept that. I pass -nolisten tcp and -terminate. I kill Xvfb on ProcessExit and swallow any failure there. Xvfb needs time to come up, so I poll for its socket under /tmp/.X11-unix, up to 100 times at 50 ms. If it never appears, I carry on and let the test fail visibly. A test should check that a screen opens at 240x320.